The brace geometry code (brace update, soldier, angle, helper and creation routines) still reaches the main view model through the old `dnv` reference. That name is unclear, and it is inconsistent with the rest of the application, which calls the same object `MainVM`. The goal is for every brace routine to reach the active document, settings, geometry layer, annotation manager and refresh through `MainVM`. Behaviour must stay exactly the same, and the code should read consistently and be easier to maintain.

Today the brace update routine bails out when `dnv.ActiveDoc?.ActiveTree` is null. It removes any previous `brace.Geometry` from `dnv.GetGeometryLayer()` and reads the minimum blockout length and width from `dnv.Settings.UserSettings` into `ConcreteInfoPrefs`. It adds the rebuilt group to the geometry layer, then calls `dnv.Refresh()`. The soldier, angle, face-lookup and ClearGeometry helpers follow the same pattern, as do the GetCreate*/CreateAnnotation factories. Nothing is broken functionally. The problem is the opaque `dnv` name, which doesn't match the `MainVM` name used for the main view model elsewhere. I'm assuming `MainVM` exposes the same members: ActiveDoc, Settings, GetGeometryLayer, Refresh and AnnotationManager. I still need to confirm where that property is declared on the partial class.

I'll switch every access to `MainVM` and keep the control flow identical, including the null-conditional guards, the null checks before Remove/Add, and the final refresh. I'm doing a plain rename rather than adding wrapper methods or caching the view model locally, because this is a naming cleanup and shouldn't introduce new indirection. The rename has to cover all the brace partials at once, or some will fail to compile. While I'm in one creation method, its `FirePropertyChanged(nameof(Braces))` should become `nameof(CurrentBraces)` to match the collection the class actually uses. A test should check that regenerating a brace still replaces its old geometry in the layer, honours the blockout settings, and leaves nothing when no active tree exists.